Today the point of sale gives no warning about how much cash has built up across the open cash registers. Cash keeps piling up in the drawers with nothing telling the cashier when to make a withdrawal. The store wants two thresholds, a warning level and a maximum, that it can set in the configuration as EfectivoAviso and EfectivoMaximo. When cash on hand reaches either one, the screens should be able to tell the cashier, so that risk is reduced and withdrawals happen on time. A threshold left empty or set to 0 should be ignored.

The helpers in this controller parse money strings and read configuration, but nothing adds up the cash in the drawers. I need one number: the cash in every cortecaja whose Estado is not 'Cerrada'. That is the SaldoInicial plus CajaChica of those cortes, plus cash cobros with FormatoPago '01' and AbonoTotal minus Cambio, minus pagos, which are the expenses and withdrawals. Cancelled cobros and pagos are excluded. I do this in one SQL statement with ISNULL around every sum, so an empty set gives 0 and not NULL. If there are no open boxes, the aggregate still returns one row.

I return a pipe-delimited string: "Maximo|limit", "Aviso|limit", "Normal|cash", or "Error|message". That matches the string-returning static helpers here and lets the UI split the result without a new type. Maximo is checked before Aviso, so a store that sets both gets the stronger message. Each check uses greater-than-or-equal, and only runs when its threshold is above 0. This is how empty or 0 values get ignored, assuming stringToDecimal turns an empty string into 0, which I should check. I read the thresholds through ad.DatoConfiguracion with "0" as the default.

If the query fails or returns no rows, I log the error and return "Error|...". Callers still need a look to make sure they handle that prefix. Tests should cover these cases: no open boxes gives "Normal|0"; a cancelled cobro or pago does not count; only FormatoPago '01' cobros count; a value exactly at Aviso gives Aviso; and a value above both thresholds gives Maximo. The screens that call this control and show the message still have to be wired up.